Loaded leaderboard scores are always filed under the first leaderboard's name, whatever board they came from. A second load can also fail, because the entry for that name already exists. Scores should be stored under the leaderboard they belong to, and loading again should replace the old scores.

Right now the score-load callback calls m_ScoreList.Add with m_Leaderboards[0].m_Name as the key every time. Two things go wrong. Every result is filed under the first board, so with several leaderboards the scores mix up. And Dictionary.Add throws when the key already exists, so a repeat load of the same board fails. The callback only receives the IScore array, so the board has to be worked out from the data itself. Each IScore carries a leaderboardID, and I can match that against m_ID in m_Leaderboards to get the right m_Name.

An empty or null array has no ID to read. In that case I keep the first board's name as the fallback, and I do the same if no ID matches. Switching to the indexer assignment makes reloads overwrite instead of throwing. The other changed files probably set up the multiple board loads and still need a look. A test should load two boards and check that each lands under its own name. It should also check that a second load replaces the first without an exception, and that an empty result falls back to the first board's name.